ResponsePacket does not round-trip. A packet built in code carries a length field that is wrong by four. Parse also misreads a packet that does not start at offset 0 of the buffer, and its bounds check ignores that offset. Both directions need to agree with the wire format.

Take the wire bytes 0,0,0,6 then 2,8,68,0 then 2,7. The 4-byte length prefix counts everything after itself: the result type, the command major and minor bytes, the reserved byte and the data. That is 6 here, which is 4 plus dataLength. The constructor sets length to 8 plus dataLength, so any packet we build and serialize claims four extra bytes. In Parse, the check compares plen + 4 against the whole buffer length without adding off. Then plen += 4 gives the packet's end as if it started at 0. Later reads probably use plen as the end index in b, so a non-zero offset takes the wrong amount of data, or the bounds check passes when it should not.

I'll keep plen as the packet's absolute end in b by adding off. I'll do the check in ulong so the sum cannot wrap. Converting back to a relative length everywhere would mean touching more code than needed.

The existing test should parse the same bytes with a leading junk byte at offset 1. It should also check that toByteArray reproduces the original ten bytes exactly. That pins both the offset handling and the length field.